The mail detail window for rank-award messages no longer builds against the updated protocol definitions. The client/server message containers and the rank-award and competition-type enums were reshaped and renamed, and this window still uses the old names. It needs to compile again and keep working for the award kinds that still exist: car-master awards, car-team awards, big-award competition awards and PVP awards. For the big-award kind, the body text should still fill in the right instance name and the rank.

Right now the window imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. Its body text is built by switching on m_content_info.race_ins_type against CharRankAwardType members such as CHAR_RANK_AWARD_TYPE_MASTER, CAR_TEAM, GUILD and ONLINE. In the guild branch it gets the instance name through CompetitionType.eGUILD_COMPETITION and race_idx, swaps "|ins|" for a yellow-tagged name, and then branches on race_rank against DataConfigGame.GreatRankMax. The sibling files now refer to c2ss and ss2c with using static, so these are probably types that hold nested messages rather than namespaces, and a plain using will no longer resolve. The enum members were renamed too.

I'll switch both imports to using static, the same as the other files do. That keeps the message types reachable without qualifying each one. Then I'll map each case to its new member. Master becomes CharRankAwardType_CarMaster. Car team becomes CharRankAwardType_CarTeam, which matches what EmailAwardsDataManager now uses. The former guild case becomes CharRankAwardType_BigAward, and its instance lookup changes to CompetitionType.eBIG_AWARD_COMPETITION. Online becomes CharRankAwardType_PVP. I'll leave the case bodies alone so the text building and the rank threshold logic stay the same.

The CHAR_RANK_AWARD_TYPE_LEVEL case keeps its old name. I still need to check whether that member exists in the new enum, or whether it needs a new name as well. I also need to check that NameTool.GetInstanceName gives the same names for big-award race indices that it gave under the old guild type. The first check is that the project compiles. After that, a big-award rank mail should show the right instance name in place of "|ins|", and both sides of the GreatRankMax check should still pick the expected text. A car-master mail should still resolve its car through the 1001 + race_idx offset.